On the Settings page, the background image and language a user picks do not last. After restarting the app, the background is back to the default, and choosing 英文 never changes the app's language. At first launch, before anything is saved, the settings should default to 简体中文, which matches the app's startup default. A background or language choice should be saved as soon as it is made and restored on the next start. The language choice should take effect at the next launch, so the main tiles read "New", "My Account", and so on.

Right now the UserDataSettings setter saves to storage only when a different instance is assigned. Init first assigns a fresh UserSettings and then the loaded one, and each assignment is a write. The page binds to that loaded object, so choosing a background or language only changes fields on the same instance, and those changes are never saved. Init also keeps whatever LoadObjectFromStorage returns. On a first start, if that returns null, the page has no settings object to bind to.

I plan to keep the save that happens when the reference changes. In the setter I will also subscribe to the instance's PropertyChanged, and the handler will save the whole object on any change. Reassigning the object from the page would suggest the same kind of fix, but the bindings change the fields in place, so the real change signal is the property event. Language needs a second step. App() probably reads a "language" setting at startup and defaults to zh-CN, so when SelectedLanguage changes I also save "language" as en-US or zh-CN. I pick the code from the position of the display name in LanguagesList: index 1 gives en-US and anything else gives zh-CN. That depends on the list order, which the Init comment will now state. Init will load the stored settings and fall back to a new UserSettings with SelectedLanguage "简体中文". The fresh instance assigned before the load is dropped. The old handler is not removed from a replaced instance. That is probably harmless because only Init assigns, but it should be checked.

In SettingView, _firstRun has to take into account that the background may never have been saved, so the user's first pick still animates. Tests should cover three things: a picked background survives a restart and the ListBox shows it as selected, picking language 1 gives English tiles after a restart, and a first start uses Chinese.